Several UI tests of the main window fake user input instead of producing it. They call handlers like dgResult_MouseDown and dgWel_DragDrop by reflection, set private fields such as pv_sWhichDragFrom by hand, and build DragEventArgs themselves. Because of this they miss bugs that live in the controls' own handling: focus, the real drag loop, hit-testing, and whether a check mark is actually drawn. I want the tests to drive clicks, double clicks and drags the way a user does, and to check what appears on screen, so that a passing test means the feature really works.

Today the helpers in this module mostly reach into the form. ClickCell presses and releases the mouse on a grid cell "through its own handlers", which means it invokes named event methods with a synthesized MouseEventArgs. The tests do the same for drops. They set pv_sWhichDragFrom themselves and hand dgWel_DragDrop a DataObject that carries the row index. None of this passes through the control's WndProc, so DataGrid's own mouse processing never runs. That processing covers focus, the row-header hit test, the checkbox column toggling, and DoDragDrop's modal loop. A handler-only test can pass while the program is broken for a real user.

I want two levels of realism. For clicks, sending the actual Win32 messages to the control's WndProc is enough. It is cheap, deterministic, and the control and then the program's handlers react as they would to hardware. I'll build lParam from the point, packing Y in the high word and X masked to the low word, and invoke the protected WndProc through reflection with the existing Flags. A single click is WM_LBUTTONDOWN then WM_LBUTTONUP. A double click is down, up, dblclk, up. wParam is MK_LBUTTON on the downs and zero on the ups. A DoEvents afterwards lets posted follow-ups run.

Drags can't be faked that way, because DoDragDrop runs its own loop that reads the real pointer. So I'll drive the real X pointer with xdotool from a background thread. Meanwhile the test thread keeps pumping messages via Sandbox.Pump, so the drag loop and the form stay alive. The mover presses, moves in six steps with short sleeps, pauses, then releases. The program may start a second drag after the drop, leaving a loop running. To catch that, the mover watches when the UI thread last pumped. If the UI thread hasn't come back to pump within 300 ms, something modal is probably holding it, so the mover sends Escape, up to five times. The UI thread timestamps each pump iteration, and after the mover ends it pumps once more.

For the checkbox case, the data flag alone doesn't prove the grid painted a mark. I'll copy a 9×9 patch of the screen around the cell centre and report true if any pixel's brightness is below 0.3. CellPoint gives the centre of GetCellBounds, which the drag and click tests and the check helper share.

The end-to-end start test launches the installed exe as its own process and has to find the dialog button by name. xdotool's search doesn't match Japanese names, so I'll list every window id and every name separately and match the name in .NET. That relies on the two lists coming back in the same order, so I return "" if their lengths differ. Output is read as UTF-8 for the same reason.

The tests need to change with this. The tray drag test uses RealDrag into the middle of dgWel twice, the second time to provoke the already-in-tray refusal. The double click becomes a real double click on the row header, at half the header's X. The trail jump and the check click become SendClick calls. CheckRows asserts that the mark is visible. New tests cover dragging a history set into the tray. The tests should pin down the resulting tray codes, that no dialogs appear except the expected refusals, and that the check mark is both stored and drawn.